When I edit the details of the box that is currently active, such as its address, the app says "Box details updated" but the screen keeps showing the old values. The box's model, distro and online state are also not re-checked against the edited settings. The edited active box should show its new details right away and be queried again. The background details refresh should also stop telling the UI that the active box changed when nothing it shows has actually changed, so listeners are not woken for nothing.

Today `UpdateBox` swaps the entry in `Boxes` at the same index and, for the active box, does `ActiveBox = updated`. That only helps if the setter notices a change. The edit flow can hand back the very same `EnigmaBox` instance it mutated in place. The setter probably compares references and ignores the assignment, so no PropertyChanged(ActiveBox) fires and bindings keep the stale fields. Whatever the setter normally does on a real switch is skipped too. That is probably where a details query starts, so the edited host is never queried.

I will not make the setter always fire, because other callers rely on it ignoring re-assignment. Instead `UpdateBox` sets `_activeBox` directly, raises PropertyChanged(ActiveBox) by hand, and starts `RefreshBoxDetailsAsync(updated)` without awaiting it, since `UpdateBox` is a void method. Writing the field bypasses any other setter side effects. That is acceptable only because this is the same box by Id, but I should check the setter for anything else it does. The doc comment needs to describe the new behaviour instead of the reassignment.

Once `UpdateBox` raises the event itself, the refresh would fire a second, often pointless, notification, because `RefreshBoxDetailsAsync` currently raises for the active box unconditionally. I will snapshot `IsOnline`, `Model` and `Distro` before applying the query result and raise only if one of them differs. `Tuners` is deliberately left out of the comparison, since it is a list and it is not part of the bindings I care about here. The doc comment gets the same qualification. A box deleted while the query runs is still skipped by the Id lookup.

Tests should pin three things. Updating the active box with the same instance raises PropertyChanged(ActiveBox) and triggers a query. A refresh returning identical IsOnline, Model and Distro raises nothing. A refresh that flips IsOnline does raise.